A synchronization preview returned to the caller does not carry the transaction id that identifies the cached preview. Because of that, the client cannot name the preview when it later confirms or cancels it. Every result should carry that id. Failures and exceptions should carry an empty id.

The synchronization method creates a new transaction id so that the preview can be tied to a later confirmation or cancellation. It caches the preview whatever CanSynchronize is. The AssetSynchronizationResultDto it returns, however, holds only the logs and the CanSynchronize flag, so the caller never learns the id. I want all three return paths to set it. The success path gets the generated transactionId. The early failure path, where CreateFailedSynchronizationResults builds the logs, gets Guid.Empty. So does the catch block that wraps the exception message in an error log. This matches the "empty for a failed synchronization" convention on the stored AssetSynchronizationResult.

I set it with an object initializer rather than a new constructor parameter. That way the existing constructor calls stay as they are. It probably means the DTO needs a settable TransactionId property, which I still need to check or add. A test should check three things: a successful preview returns the same id that the cache is keyed by, the failure path returns Guid.Empty, and the exception path returns Guid.Empty.